ClearLogFile moves aside every message log file, including one that belongs to a client that has already unregistered. That log is closed, and nothing should happen to it. Only the logs that are still open should be moved aside.

Today ClearLogFile goes over every message logger that was ever added through AddMessageLogger and renames each log file to an "_old" name. It probably does this without checking whether the owning client is still registered. Once UnregisterClient runs for a client, its logger is presumably closed. Moving that file aside is pointless, and renaming a closed file the service no longer owns may fail or surprise the user. The natural fix is to drop or skip a client's loggers when it unregisters, so that clearing only reaches live logs. The other option is a check at clear time, but it leaves stale loggers behind. I still need to look at how loggers are stored per client to choose between the two.

The test should register a client, give it a German logger writing client.log, and then unregister it. It then clears the log. It must assert that no client_old.log exists, while the existing checks still hold: both the main and English logs are cleared and still receive new messages. It also registers client 1 so that a remaining client is present.